The scheduled-events tests do not cover two kinds of action. The first is an AUDIO_SOURCE or VIDEO_SOURCE action aimed at a group rather than a single zone or display. The second is a SOURCE_CONTROL action that drives a controlled source's DIGITAL, ANALOG or SERIAL joins. Either path could break without any test failing. I want the existing scheduled-event facts to also prove that a group source action reaches its member zone and display. They should also prove that source-control actions land on the right join with the right value, including the top of the analog range.

The test class already runs batches of actions through the hub with `Run` and then reads state back through `P`. The video fact routes a display to `Source2`, adjusts brightness and drives a video wall. The climate fact exercises climate modes, the fire, water and air-flow triggers, a `DELAY`, and the doorbell and first-look shows. No fact targets a group id with a source action, and none sends `SOURCE_CONTROL`. Those dispatch paths have no test behind them.

I would rather extend the two facts that already sit closest to these actions than add new facts. Group source routing is a video and audio routing concern, so it belongs with the video fact. Source control sits alongside the other device-level triggers in the features batch. Each fact connects its own hub, so extending them keeps setup cost down. I will rename both facts so their names still describe what they check.

I need two new ids next to the existing ones: `Group` as `Id("0000000006a1")` and `Controlled` as `Id("0000000005c9")`. The fixture program has to define a group whose members include `Zone` and `Display`. It also has to define a controlled source at that id that exposes joins. That needs a check in the fixture configuration before I rely on it. If the group does not contain both members, the assertion will fail for the wrong reason.

For the group case, an assertion that both routes equal `Source1` would prove nothing if they already held that value from earlier runs. So the same batch first sends `AUDIO_SOURCE` to `Zone` and `VIDEO_SOURCE` to `Display` with `Off`, then sends both source actions to `Group` with `Source1`. After that I assert the pair of `P.Zones[Zone].GetARoute()` (awaited) and `P.Displays[Display].GetRoute()` (not awaited). Order inside the fact matters. The group batch must run before "11-video", which moves `Display` to `Source2`, or the display check would see the later value.

For source control, I append three actions to the "11-features" batch, all on join 3. A digital join gets "true", an analog join gets "65535", and a serial join gets "play". 65535 is deliberate because it is the largest `ushort`. An off-by-one or a signed parse would show up there, and the assertion compares against `(ushort)65535` so the tuple types line up. Using the same join number for all three types also checks that the join kinds are stored separately and do not overwrite each other. I read them back through `P.Sources[Controlled]` with `GetDigital(3)`, `GetAnalog(3)` and `GetSerial(3)`, which appear to be synchronous.

Adding actions to the batch that contains the `DELAY` does not weaken the timing check. `Assert.True(watch.ElapsedMilliseconds >= 300)` is only a lower bound, so it still holds. The existing fire, water, air-flow and show assertions stay as they are. The new tests should pin down three things: a group-targeted source action routes every member, the routing replaces a prior `Off`, and each source-control join type round-trips its value, with the analog value at its maximum.